When a URL carries a query string, the caption derived from it is wrong. A dot or separator that appears only in the query can trigger the fallback caption or skew the result. Only the part before the query should count, so links with parameters display like plain ones.

Right now the method finds the separator and the dot in the full url, query included. Only afterwards does it cut the url at the '?'. The check then compares those indexes against the length of the shortened string. If Find returns a later occurrence, probably the last one, a separator or dot inside the query produces indexes past the cut. Then either separatorIndex >= dotIndex or LengthOf(url) <= dotIndex + 1 holds, and we return the fallback for a URL that has a perfectly good path. The cause is ordering. The fix is to cut the query first and take both indexes from the cut string, so the indexes and the length describe the same text.

I am not adding clamping or range checks. Reordering keeps the existing comparison and its -1 >= -1 fallback meaning intact. A null url still returns early, and a url without '?' behaves as before. The comment needs updating to match the new order. Tests should cover a path with an extension plus a query containing '.' or the separator, a plain url without a query, and a url with no dot or separator, which should still give the fallback.